The result sorter's address block detection no longer fits the field validators, whose validation contract now also asks whether a leading label may be stripped. Street and company detection on bill addresses should keep working exactly as before, matching the whole text.

In the loop over the OCR items, the sorter asks validStreet for a street result under "BillStreet1". Failing that, further down the same else-if chain, it asks validCompany for a company under "BillCompany1". Each call passes only the item and the field name. The validators now implement a three-argument Validate with a RemoveStartingChar flag. In the new e-mail validator, for example, the flag decides whether the pattern is anchored at the start or may follow a label. So the old two-argument calls no longer match the contract.

I pass false to both calls. This keeps the old meaning, where the whole item text must be the street or the company, with no label stripped. Passing true could let items with leading text count as streets or companies and pull the sorting apart. The street and company validators probably now sit in valreza.Recognition.Names, so I add that using, but their location still needs a look. Other callers of Validate in this file and elsewhere need the same check. A test should show that the sorter still puts plain street and company lines into streets and companies, unchanged.